In capture-the-flag rounds, nobody scores points, because a capture counts as a kill. The end-of-round message therefore shows the winner with 0, and the final standings rank everyone by a score that is 0 for all. The end report should give the winner's capture count, and the standings should rank players by captures so the final board reflects who actually won.

When a round ends, the server builds an EndEvent from the best player's Score and team. It builds the GameOverEvent by ordering the players by Score. In a CTF round every Score stays 0, and the captures live in Kills. So the client is told the winner got 0, and the standings come out in arbitrary order. The fix is to take the winner's count from the goal: Score when the resolved goal is Points, and Kills otherwise. The standings should use the same metric the HUD score table ranks by for the game's kind, so the end screen and the in-game board agree. The team should come from the winner itself, because an AI car can win without having a slot.

I'm extending the existing CTF server test to cover this. It starts a second server with two bots and a goal of 1, and joins a client. It then sets a bot's Kills to 1 by reflection to stand in for a capture. The test should then pin three things. The EndEvent must read (false, that bot's slot, team 2, 1). The first entry in the standings must be that slot with 1. Both events must reach the client.